Every caller that spawns an effect through Program.game._EffectMaster_AddEffect has to cast the result back to the type it just built, with either an "as" or a hard cast, before it can touch xRenderComponent. The boat intro in the ghost-ship water scene does this for the rowboat water edge and for every ring and wave it spawns. The casts are noise, and an "as" that misses fails quietly and surfaces later as a null reference. Callers should get back the effect type they passed in, so no cast is needed. A few redundant float casts in the same code should also go.

Right now the boat sequence spawns xWaterEdge_Boat with SortedAnimated.CreateChameleon and passes it through _EffectMaster_AddEffect, then uses "as SortedAnimated" to get the concrete type back. The per-tick spawns do the same with "as _Effect_MovingAnimated". That covers the WaterRingA/WaterRingB rings that start at x 381, and the small and big desert waves placed randomly inside a 640 by 360 rectangle. Each result is then used right away to set fVirtualHeight, fAlpha and, for waves, the animation time warp. Other scenes in the project use the same pattern. Some use hard casts such as (SortedAnimated) or (_Effect_MovingAnimated), and others use "as".

The cast exists only because the add-effect method hands back a base effect type even though the caller always knows the concrete type it passed in. Once the method returns the argument's own type, every cast at these call sites becomes redundant and can go. Here that means one assignment to xWaterEdge_Boat and four "var m" assignments. The "var" declarations then infer the concrete type directly, so the member accesses that follow keep compiling unchanged.

I prefer removing the casts over keeping them. A hard cast at least fails loudly, but an "as" that does not match yields null, and the crash would come a line later at m.xRenderComponent with a less useful message. Some sites also wrap the expression in an extra set of parentheses only so the "as" applies to the whole call. Those parentheses go too. The other scenes that use hard casts need the same cleanup so the codebase stays consistent. The wider edit touches many files, and I still need to check every caller of _EffectMaster_AddEffect so none depends on receiving a base type, for example by reassigning a variable to a different effect subtype.

While I am in this block, I will drop two numeric casts that do nothing. In fProgress = (float)(iTemp) / ((float)(iDur1)), the divisor is already a float, so iTemp is promoted anyway and the quotient is identical. The divisor's own cast must stay, because without it the division would be integer division. Likewise (float)(iRowStage) * .75f multiplies an int by a float literal, so the promotion is implicit. The same reasoning applies to a Vector2 built with (float)(100 * i) elsewhere: the int converts implicitly to float with the same value. I must not touch the .2f*(float)CAS.RandomInVisual.NextDouble() casts, because those narrow a double and are required.

Edge cases are few because behaviour should not move. The fog fade still runs fProgress from 0 towards 1 over iDur1 ticks. fNonVelocity still adds .75 per row stage, so the drift goes from .5 to 1.25 after the first stage. The spawned rings and waves keep fVirtualHeight -100 and alpha .75 times (1 - fFinalOverlayAlpha). The water edge keeps sharing xBoat.xTransform. If some call ever passed an effect whose static type differs from the one the caller wants, it now fails at compile time rather than at run time, which is the point.

For verification, the project should build cleanly with no cast at these sites. A check of the intro should confirm that the returned object is the same instance that was passed in. It should also confirm that the water edge alpha still equals 1 - fFinalOverlayAlpha, and that fProgress at a given iCounter matches the old value exactly. A small test should also pin down that the add-effect method returns its argument unchanged and typed.